The soft-shadow mode has three problems. In JSM the characters are drawn without the penumbra map computed for the frame, so their soft shadows are wrong even though the terrain gets it. Scene loading swallows exceptions, and a failed height-map load goes unnoticed, so the game carries on with a broken scene. Reloading the shadow technique while its label is still animating can list that label twice. Each should fail loudly or behave correctly.

When the characters are drawn, each one gets SetLightWorldViewProjection with the shadow map, null for the penumbra map, and the intensity map. In soft-shadow mode the skinned effect therefore never sees penumbraMap[currentTexture], the texture just computed this frame. I'll pass that texture instead of null. A test should read the skinEffect's PenumbraMap parameter after a JSM frame and assert it is the same object as penumbraMap[currentTexture]. Reading it probably needs reflection on EffectParameter's non-public Value. In the load path, BuildObjects returns a bool that is ignored, and the catch only calls e.ToString(), which discards everything. I'll throw InvalidOperationException when BuildObjects returns false. I'll also wrap every exception, that one included, in one that keeps the original as its inner exception. That way a failed load stops startup instead of leaving the game to render half-built state. The tree-model loading after the try block then runs only when the build succeeded.

When the shadow technique changes, the code always appends TEXTPOOLIDX_SHADOW_TECHNIQUE to animText and increments numOfAnimText. A reload during the animation adds a duplicate entry, and numOfAnimText could probably grow past what the animation loop expects. I'll append only when textPool[TEXTPOOLIDX_SHADOW_TECHNIQUE].IsActive() is false, but still call ActivateAnimation so the animation restarts. The check assumes that IsActive stays true until the text leaves animText. That still needs a look where the list is compacted.